The test engine stub and the test cleanup return a bare 0 from ControllerTestEngine.Handler to mean "command succeeded". That is a magic number. The tests should state success in terms of the library's own result codes, so they read clearly and stay correct if that code's value ever differs from 0.

Today ControllerTestEngine.Handler defaults to a lambda returning 0. The teardown in this fixture, which also unhooks ucUIACriteriaInputMidUI handlers and clears UIALIB_WORKLOAD_DIR, resets Handler to the same lambda. The tests that install their own handlers also return 0. A reader has to know that 0 means success. If the UIA_RESULT enum's success member is not 0, the fake engine quietly reports something else. The result type is int in Func<string, Action<string>, int>, so I cast UIA_RESULT.UIA_RESULT_SUCCESS rather than change the delegate signature, which would ripple into ISQLTuningEngine.Execute.

The reset here has to match the field initializer exactly. Otherwise a test that runs after teardown sees a different default than the first test did. So I change both places, and every handler's return in the tests, together. I should also check whether any assertion compares a result to a literal 0. None of the tests' behaviour should change. The existing dispatcher tests should still pass with the fake engine reporting success, and that is the real check.